Several companion emotes (after healing, finishing watering, handing over a gift and the "love" reaction) take their emote number from the WORK_DELAY timing constant. An emote ID has nothing to do with a work delay, so retuning that delay would silently change which bubble villagers show. These emotes should use their own fixed value and be unaffected by timing settings.

At present the heal branch, the water_crops "done" branch, the successful Mailbox.Put gift branch and the "love" case all call Screen.Emote(name, WORK_DELAY). The neighbouring "happy" case already passes the literal 32, which shows the second argument is an emote index, not a duration. WORK_DELAY probably holds 20 today, which is the heart bubble, so the current behaviour looks right only by coincidence. If anyone changes WORK_DELAY for pacing, every one of these emotes breaks. I will pass 20 directly, matching how "happy" is written. I prefer that to a new named emote constant because the switch already uses bare numbers and the intent is plain from the action names.

The same misuse occurs in other places and should be fixed together. The petting task emote and a TryAnimateWork call use WORK_DELAY. Other spots borrow MagnetRestTicks, OUTING_LAST_DEPARTURE, WORK_DELAY_NORMAL, OUTING_COOLDOWN, ESCORT_RETRY_DELAY_TICKS and FISHING_UNSEEN_CAST_MINUTES for values that have nothing to do with those names. Before I change anything, I still need to confirm that WORK_DELAY really equals 20, so behaviour stays the same. A check should pin down that heal, water-done, gift and love each emit emote 20 no matter what WORK_DELAY is set to.